The method that builds the spectrum object for classification declares two nullable double locals at the top, fills them far below, and then copies them straight into LiveTime and RealTime. This detour hides the data flow and should be tidied up without changing behaviour.

At present, `nullable` and `nullable2` are declared before the managed spectrum is built. Each is used only once: `SpectrumLiveTime(spectrumNative)` is stored in `nullable2` and then in `forClassificationArray.LiveTime`, and `SpectrumRealTime` goes the same way through `nullable` into `RealTime`. The generic names add nothing, and the gap between declaration and use makes the reader check whether the values are read anywhere else. I will assign the two calls directly to the properties and drop both locals.

The order of the calls stays the same (live time first, then real time, then `ZeroPeakChannelOffset`), so any side effects in the native accessors keep their sequence. The result type is unchanged too, so the existing comment about both properties getting a value still holds. The same kind of tidy-up fits the interop string wrapper, where a temporary pointer only forwards a value into `_ip`. A test should confirm that LiveTime and RealTime still match the native values.